In the Property class's view-blocking check, the two rotations compared to decide whether a house sits between the player and the camera are named rot1 and rot2. These names make the angle comparison hard to follow. They should say which direction each one represents.

The check builds two look rotations. One comes from cameraPlayerVector and the other from propertyPlayerVector, which is the house position minus the player position. Quaternion.Angle then measures the angle between them, and the result goes into rotDifference. The comment says a house blocks the view when that angle is within 45 degrees. The names rot1 and rot2 hide which rotation points toward the camera and which toward the property, so anyone reading the comparison later has to trace back to the vectors. I'll rename them cameraRotation and propertyRotation to match the vectors they are built from.

This is a pure rename inside the method. Quaternion.Angle is symmetric, so the order of arguments keeps the same meaning, and rotDifference stays unchanged. Both variables are locals, so nothing outside the method should refer to them. Behavior is identical, and there is nothing new for a test to pin down. Any existing check of the blocking decision should still pass.